Tasks assembled with the builder can only run a trial through a responder. The trial's stimulus and response views are presented, the responder begins on the response view, and its output becomes the trial output. Some tasks need a trial to run as parallel step sequences instead, with the trial's views acting as the handlers of those sequences. Today the builder offers no way to give a trial that kind of controller. Wanted: a task author can supply a trial sequence controller when building a task, so that trials run through it. Tasks built without one should keep their responder behaviour.

Right now the builder's Build call wires the trial with three chained calls: SetStimulusView, SetResponseView and SetResponder. It then assigns the result to _task.Trial, next to the config, the algorithm (configured only when there is an algorithm config), the item configurator, the presenter and the loggers. The trial is gaining a sequence controller path. When its controller is set, Run builds the controller with the trial config and both views, runs it, and ends with a GeneralTaskTrialOutput that carries the sequence output. It does not start the responder. Until now nothing in the builder can reach that path, so a builder-made task can never use it.

I'll add a private ITrialSequenceController field and a fluent SetTrialSequenceController that returns the builder, following every other setter. In Build I'll add one more link to the existing chain on _trial, passing the field straight through. I could instead put the controller on the task or in the task config. But the trial is what holds the views and decides between responder and sequences, and the builder's job is to hand the trial its parts. So that is where it belongs. The file needs a using for CoreSequence, and the header comment should mention that the controller is handed to the trial.

The edge cases are the nulls. If no controller is set, the field stays null and the trial's null check keeps the responder path, so existing builders behave as before. If a controller is set, the responder set on the builder is still passed to the trial but is not begun. A test should build a task with a stub controller and check that running a trial calls Build and Run on it, not the responder's Begin, and that the trial finishes with the sequence output. A second test should build without a controller and check that the responder still drives the trial.